In the recovery-plan builder in MainWindow, the local value taken from the action data is called `launcher`, but it actually holds a Steam AppId, or an empty string when none is found. That misleads readers: it gets confused with the plan's Launcher text. Please rename it for clarity, with no change in behaviour.

The method splits `actionData` on commas, trimming entries and dropping empty ones. It takes the first all-digit entry as a Steam AppId and falls back to an empty string. That value sits in a local named `launcher`. The local then feeds three things. Launcher becomes "Steam" or "Desconocido" based on whether it is blank, LauncherId takes the raw value, and VerifyOfficialGameFiles is on only when it is non-blank. The name reads as if it held the launcher's name, which is what the plan's Launcher property carries, so code like `Launcher = ... launcher ...` invites mistakes.

Renaming the local to `steamAppId` matches the comment above it and the digit filter. I rename rather than restructure, because the logic is fine. It is only the label that is off. All three uses have to switch. Nothing outside the method depends on a local, so no other file is touched. A test should pin down the existing behaviour. With no all-digit entry, the plan gets "Desconocido", an empty LauncherId and verification off. With an all-digit entry, it gets "Steam", that id, and verification on.